Reversing (反结账) a wallet-paid sale that has already been partly refunded goes wrong: the reversal asks the payment gateway for the full original paid amount, not just what is left after the earlier refund. The reversal should refund only the remaining balance. The reversal result also needs to be honest. Today a failed save of the original order's returned status goes unnoticed. A failed update of the sale-number counter reports "反结账失败" and skips the receipt, even though the refund and the records are already saved. Cashiers need an accurate outcome and a receipt.

In the wallet-payment loop of the reversal path, the amount sent for the gateway refund is taken straight from item.payAmt. After a partial refund, that pay row still carries the original payAmt, and the part already returned sits in rtnPayAmt. The reversal therefore asks for more than is left. The gateway probably rejects that, or it refunds twice. The fix is to refund item.payAmt minus item.rtnPayAmt. I will check whether rtnPayAmt can be null or unset on rows that were never refunded. The subtraction only works if it defaults to zero.

Further down, orderbll.SaveOrder(orderFlows2, orderPays2, false, false) marks the original order as returned, but its result in ssss is never checked. The code then gates the whole outcome on baseInfoBll.UpdateBaseInfo("TranFlowno", ...). If that counter update fails, the receipt is skipped and an error is returned, even though the money has gone back and the return records are saved. That is backwards. The counter is bookkeeping for the next number, so its failure should be logged with newtranflowno and should not hide a completed reversal. A failed save of the original order's status is what the cashier actually needs to know. So I will log it as soon as it happens. The receipt still prints, because the refund did happen. Then I will return an error naming flowno instead of "反结账成功".

This follows the same rule I am applying to partial refunds and exchanges: print first, then report a failed status save as an error naming the order. The test should sell through the WeChat wallet, mark it paid and check out. It should then partially refund one cola at 3.5 and expect "部分退款成功". Finally it should reverse the order and expect "反结账成功", which confirms the gateway is asked only for the remaining 12.30.